UI classes carry leftover numeric suffixes in their type names, such as UIRootMain4, UIStageItem1, UIReadyPanel1, UIResultPanel1, UISettingPanel1 and UIPowerUpPanel1. These numbers mean nothing and make the code harder to read and search. Each type should go by its plain name (UIRootMain, UIStageItem, and so on) everywhere it is used, with the tests updated to match and behaviour unchanged.

The map panel looks up the root with GetComponentInParent<UIRootMain4>() in OnEnable and in its ready-button handler. It casts the sender in OnClickStageItem to UIStageItem1, and it keeps a selectedStageItem field of that type. Once the root and stage item classes go by their plain names, these references stop compiling. So I am updating every reference to the new type names without touching any logic. I am leaving the local variable uiRootMain4 as it is, because renaming locals would add noise to a type-only rename. The same applies to UIEmptyPanel, UIPowerUpPanel and the other panels that fetch the root the same way.

A class rename in Unity can break serialized component references if a script file's name no longer matches its class. The files for the renamed classes probably need to move along with their .meta GUIDs kept, so prefabs and scenes still bind. The tests should show this by finding UIRootMain, UIStageItem, UIReadyPanel and UIResultPanel through GetComponentInChildren and FindObjectOfType. I am updating MapTests and SettingTests so those lookups keep pinning the same behaviour.